A form file in the ModuleGiaoDichDienTu595 namespace imports many namespaces it does not use, among them JALRERO.ConnectGateway, JALRERO.SignXML, and several Core595, Interfaces595 and Services595 namespaces. These stale imports keep the project tied to assemblies that may no longer exist and can block the build. The file should import only what it actually uses.

The file's using block pulls in BaseControl, ConnectGateway, Core595.DataAccess, Helpers and Schemas, the Interfaces595 and Services595 DanhMuc and GiaoDichDienTu namespaces, and SignXML. The rest of the file probably uses none of them. Other files in the project are being pruned the same way, dropping ConnectGateway and SignXML imports as the remaining gateway calls go through JALRERO.Utils.ConnectGateway. So the cleanest step is to cut these imports rather than keep stub namespaces around just to satisfy them. I keep Core595.DanhMuc, Enum, Frm.Models, Frm.Utils and the Infragistics namespaces, because the form still relies on them.

Before cutting, I need to check the body for any type that resolves only through a removed namespace, such as a service interface or a helper. If one turns up, I either keep that single import or fully qualify the name. Removing imports can also change which type an unqualified name resolves to, so I'll watch for type names that appear in more than one namespace. The test is simply that the project compiles and the form still opens and behaves as before.